Team modes only end when a score lands exactly on the win value, so a kill or capture that pushes a team past it leaves the match running forever. Also, starting a new match right after one ends can begin with leftover scores, or with the finished mode still feeding points into the shared totals. Reaching or passing the target should end the game, and a fresh match should start at zero and not already be over.

Today checkTeamScores and the deathmatch-style check compare each team score to the target with ==. The invasion test sets Red to 8500 before a kill so the total lands on the win value exactly, and the deathmatch test lines up kills to hit the maximum precisely. Neither test covers overshoot. The comparison needs to become >= everywhere a team can win. In the invasion test I set Red to 8600 so the kill should push it past the win value rather than onto it. In the kill-limit test I add one more kill, players[1] hitting players[2], so the total goes beyond the maximum. Each test should show the game ending and the Red win art appearing.

The CTF test currently hides a second problem. Its finally block clears CTFGame.Instance.CapturePoints because the old mode keeps ticking and copying its triggers' counts into the shared scores. I want the test to prove the problem is gone instead of papering over it. So after Red wins, it starts another mode with a fresh match, runs for a short while, and asserts that the game is not over and that BaseGame's private static _redScore is 0. That field has no accessor, so the test reads it through reflection. With that check in place the cleanup in finally can go. Whatever resets the scores and stops the old mode from writing to them still needs a look in the mode-start path. If stale captures can still leak in, this check will fail.